The integration types that the builder's action view models use, IntegrationAction and the action classes, now live under the BarTender.Services.Integrations namespaces and no longer under Seagull.Integrations. The builder UI has to reference the new location so that it compiles and keeps working against the relocated integration library.

This view model imports Seagull.Integrations and Seagull.Integrations.Actions. Its private _integrationAction field is declared with the fully qualified name Seagull.Integrations.IntegrationAction. Once those types move to BarTender.Services.Integrations, both the using directives and that explicit qualification stop resolving. I swap the two usings for BarTender.Services.Integrations and its Actions sub-namespace. I write the field type as global::BarTender.Services.Integrations.IntegrationAction rather than the short name. The file sits inside Seagull.IntegrationUI.Builder.Main.ViewModels.Actions, where a bare IntegrationAction, or even a partially qualified BarTender..., could probably bind to something nearer in scope. The global:: prefix removes that risk.

The same rename has to run through every other builder file that imports these namespaces. That includes the sibling view model whose Action property carries the same explicit qualification. There is no runtime behaviour to test. The check is that the project builds, and that any serialized action types still resolve under their new names, which still needs a look.